In the fixed-asset grid for cheque entry, changing the exchange rate recomputes every row. If any row has no asset info attached to its Tag, that recalculation crashes. The tax column also goes wrong: each recalculation divides whatever tax value is already in the cell by the rate again, so repeated rate changes keep shrinking it. The tax should always follow from the row's gross amount and tax percentage. Separately, the invoice-type combo can throw when nothing is selected. These failures break data entry and should be fixed.

The loop that recalculates rows after an exchange-rate change casts each row's Tag to clsInfoActivosFijos and reads Costo from it with no null check. The existing comment already says the ValueChanged handler skips such rows and this loop does not, so a row without an asset object throws. I'll skip those rows with a continue right after the cast. That matches the other handler and leaves the cast alone. A null row simply has nothing to compute.

The bigger problem is Impuestos. Right now it is the current cell value divided by dTipoCambio. The comment says that is not a fresh calculation from the cost, so every rate change compounds the division. Monto is already built fresh from Costo, PorcImpuesto and the rate, with a zero rate treated as 1. So I'll derive tax from that gross figure: Monto minus Monto divided by (1 + PorcImpuesto/100). This should be the same formula the ValueChanged handler uses, so the two paths stay consistent, though I should confirm that in the handler. The rate then affects tax only once, through Monto. Reading Monto back through its Text right after setting Value probably depends on the cell's display formatting. That may round slightly.

In cboTipoFactura_ValueChanged, SelectedRow can be null, for example when the value is cleared, and the Codigo lookup would then throw. An early return fixes it. Tests should check three things: that a null-Tag row is skipped, that tax stays stable across repeated rate changes, and that cost 1000, tax 13%, rate 500 gives Monto 2.26 with tax about 0.26.